When the user hands over effect code that the graphics device rejects, or picks a texture file that can't be loaded, the drawing loop throws. The pending request is never cleared, so the same failure repeats on every frame and the previous effect is left in an unclear state. A bad shader or a bad image should not break rendering. The current effect should keep drawing, and a texture slot that fails to load should simply stay empty.

Right now, inside m_effectLock, the draw path builds a new Effect from m_effectCode, disposes the old m_effect, assigns the new one, clears m_effectCode and raises EffectCreated. If the Effect constructor throws, none of the steps after it run. m_effectCode stays set, so the next frame tries the same broken code again and throws again. The texture loop has the same problem. It disposes the old texture in slot i first, and then, if Texture2D.FromFile throws, it skips the decrement of m_pendingTextureLoads. I fix the effect path by attempting construction into a local inside a try and clearing m_effectCode no matter what happens. Only when construction succeeds do I dispose the old effect, swap in the new one and raise EffectCreated. That way a rejected shader keeps the last good effect and handlers never see a null. Disposing before compiling would throw the working effect away, so the order matters.

For textures I wrap the load and the naming in a try. A failure then leaves the slot null, since the old texture was already disposed and nulled, and the pending count still goes down. The empty catch blocks swallow the error message. The editor probably wants to report compile errors, and that probably needs its own path elsewhere that I still need to check. I should also confirm that the drawing code tolerates a null slot in m_textures. Tests should cover three cases: invalid effect code is attempted once and the prior effect survives; valid code after invalid code still builds; and an unreadable texture file leaves its slot null while m_pendingTextureLoads still reaches zero.